The supplier's opportunity dossier workspace needs to list a request's sales contracts, but the sales contract service contract carries no data at all. It should carry each contract's identity, originating reply, send-to-buyer date, state, document, value and currency so the workspace can show them.

Today SalesContractDataContract is marked [DataContract] but has no members, so nothing about a sales contract crosses the service boundary. The MVC side expects a model with a unique identifier, reference, reply identifier, send-to-buyer date, state name, base state, profile document name, contract value and currency code. The adapter copies each of these straight from the data contract, one to one. So the contract needs exactly those fields, each marked [DataMember] so the serializer carries it.

The date, base state and value are nullable, because a contract may not have been sent yet or may lack a value. The model's value nodes accept null. State stays a string, the state's name, which the screen turns into its profile's sentence. BaseState uses the SalesContractStateDataContract enum. That probably needs a look to confirm it exists with values that match SalesContractStateValueNode. The service query that fills these fields probably still needs attention. A test should round-trip a populated instance and one with nulls through serialization and the adapter.